In the Danqi upgrade panel, the method that fills in the "charge time" readout for each car (ids 1001 to 1006) uses throwaway local names: `a` for the price, and `to`, `to2`, `from`, `from2` for the current and next-level values. The names don't say what the numbers mean. Worse, "to" holds the current value and "from" holds the upgraded one, which reads backwards. I'd like these locals renamed to say what they hold and to match the naming used in the other upgrade screens. Nothing the player sees should change.

Each branch of this method, keyed on id 1001 through 1006, does the same work on a different `_player._CarN`. It writes `nItemLevel_danqi` to `LV_3`. It multiplies that level by 500 to get the gold cost for `danqi_gold`. It takes `nDanQiTime`, formats it with "#0.0", parses it back to round it to one decimal, and puts it in `Label_Now_3`. It does the same for `nDanQiTime + 0.1f` and puts that in `Label_New_3`. The logic is fine. The names are the problem. `a` tells the reader nothing, and `to`/`from` are inverted: "to" is the value we are at now and "from" is the value we would move to. Anyone reading this has to trace every assignment to learn which is which.

This is a rename only. The same cleanup is happening alongside in the other upgrade scripts (IntensifyInit, Daodan, CarUpgrade). There the magazine-time pair is becoming `danqiNow`, `danqiNowRounded`, `danqiNew` and `danqiNewRounded`, and the missile values are becoming `daodanNow`/`daodanNew`. The value is to make this file use that same vocabulary, so someone moving between scripts sees the same concept under the same name. For the price I'll use `price`. It is specific enough here, and each branch is its own block, so there is nothing to collide with.

I did think about collapsing the six near-identical branches into one helper that takes the car object, since the duplication is obvious. I'm holding off. That would mean relying on whatever common type `_Car1` to `_Car6` share, which I would need to check first. It would also turn a mechanical, easy-to-review rename into a structural change. The sibling scripts are getting rename-only treatment too, so matching that keeps the work consistent. A later pass can deduplicate all of them together.

I have to keep every expression exactly as it is. That means the `* 500` cost, the "#0.0" format string, the `float.Parse` round trip, the `+ 0.1f` increment, the label each value goes to, and the existing comments, including the note that the round trip uses the current culture and the Chinese 当前值/升级后值 markers. I'm not touching the culture question. Both the format and the parse use the current culture, so the round trip is consistent today, and changing that would change behaviour. Every branch declares its own locals inside its own braces, so reusing the same five names in all six branches compiles fine.

Nothing outside the method should reference these locals, but I'll search the file for stray uses of `a`, `to` or `from` near this method so I don't rename something by accident or miss a branch. All six branches need the same treatment, or the inconsistency just moves somewhere else.

For verification, the thing to pin down is that output doesn't change. For a given `nItemLevel_danqi` and `nDanQiTime`, `danqi_gold`, `Label_Now_3` and `Label_New_3` should show the same strings as before. For example, level 2 should still cost 1000, and a charge time of 6.0 should still show 6 now and 6.1 after, for every id from 1001 to 1006. A simple check that sets up each car and compares the label text against the expected strings would cover it. Beyond that, a clean compile across all branches is the main risk to watch.